Comments in this device list view still carry bare ticket numbers, such as a "#5399" prefix and a trailing "//#3176". These references mean nothing to readers without access to that tracker. They should be cleaned out so the comments stand on their own, with no change in behavior.

The view re-subscribes CycleComputerLog.UploadStateChanged by removing OnChangedLogState before adding it again. That keeps handlers from stacking up each time the screen is entered. The comment explaining this opens with a ticket number. Further down, the condition that calls NotificationFirmwareUpdate when TransitionSource is G002 or G005 has a trailing ticket number comment. The Japanese explanations are useful and stay. Only the ticket tags are noise, so I strip those and leave the rest of each comment as it is.

I am not touching the logic. The -= then += pattern and the transition-source check stay exactly as they are. Nearby model files are getting a similar tidy-up at the same time: temporaries that are returned immediately get inlined. This file has nothing of that kind in these spots. Since only comments change, there is no behavior for a test to pin down. A clean build is enough.